In the HTML export, a referenced data item always shows its raw stored value as its name and caption. For value items such as literals and expressions, the export should show the same value the property page shows, so the two views agree.

Right now, when a reference resolves to a data item, I build a SysItem whose Name and Caption both come from referenced.Value. That is what is stored, not what users see. For value-type items (literals, expressions and the like), the property page displays the item's value, while other data items display their name. So the export shows a different text than the editor does for the same item. The extension methods in GARVELIO.MelveRel.Extend probably already provide this distinction, so I am pulling that namespace in.

My fix is to check whether referenced.GetDefaultValueType() returns a non-empty string. If it does, I use GetValueOfDefaultValue() for both Name and Caption. Otherwise I keep referenced.Value as before. I'm reusing these helpers rather than reimplementing the type check here, so the export stays in step with the property page. The single-item versus list return is unchanged. A test should export one literal item and one plain data item, and check that each caption matches what the property page displays.